In level 3 every colour in the looks list (scroll2) is freely usable. The last two colours of each make-up list should be locked. Tapping one should open the decoration shop, and it should unlock only once all content has been bought.

Right now the level builds scroll2 with `LevelCommon.List(ui, "scroll2", null)` and throws the result away. No lock is ever configured, so every colour entry is selectable. `List` probably attaches a `ScrollViewLockManager` to the scroll view. That component already seems to carry the lock options: `isDecoration`, `lockedIndexes` and `lockSprite`. So I'd rather set those on this one list than add a special case inside `LevelCommon.List`, which scroll1 also goes through.

I'll mark the list as a decoration list so a locked tap leads to the decoration shop and not the level one. I'll lock indexes 6 and 7 and use a blank "lock" sprite. I still need to check how these zero-based indexes map onto item names. I expect lip_3_7 and lip_3_8 to be locked and lip_3_6 to stay open.

The test should pin down several things:
- which items carry a lock child;
- a tap on a locked colour opens MiniIapPopup with `Full_Decora` and the level button hidden;
- an unpaid purchase leaves the lock and the current `elissaData["lip"]` value unchanged;
- after the purchase succeeds, the popup closes, the lock goes, the colour applies, and no errors are logged.